When no video capture device is present and the user presses Init, the demo crashes instead of reporting anything useful. Init should fail cleanly with the usual "Error select '' video device" message box, and the source should stay uninitialised.

With only an audio device installed, comboVidDevice has no items, so its SelectedItem is null. When selecting the device fails, the catch block in the Init path builds its error text from comboVidDevice.SelectedItem.ToString(). That call throws a NullReferenceException inside the catch, so the real error is lost and the user sees a crash rather than the message box. I could add a null check or a ternary around SelectedItem. Using comboVidDevice.Text is simpler: it gives the same name when an item is selected and an empty string when nothing is, so the message reads "Error select '' video device" with no extra branch.

I'm extending the existing NoVideoDevice test, which already asserts the empty device list at start, and renaming it to NoVideoDevice_IsReportedAtStartAndAtInit. It clicks buttonInit and checks two things: that Ui.LastMessage starts with that text, and that Live.IsInit is still false.